Several price-ticket import pages (price label tickets, price adjustments, promotions, purchase receipts) each carry their own copy of the same loop for turning ticket detail lines into local products to print, and their own copy of the same check/uncheck toggle. The copies have already drifted apart in style. The behaviour should live in one shared place, so that fixes and changes to "skip products not on this device, set print count, apply per-line overrides" apply everywhere.

Today each page's Submit (or its detail loading, for the promotion page) walks its selected items and calls PriceTicketIndex.LabelProduct with a spec id and a print count. It drops nulls and then sets page-specific fields: the ticket id, new sale and VIP prices, or special price and date description. The purchase receipt page does the same with a LINQ Select/Where. Each page also has an identical private Check that removes the item if present and adds it otherwise. I want a generic LabelProducts on PriceTicketIndex that takes selectors for spec id and print number plus an optional setter, and a generic Toggle. Selectors and a callback let every page keep its own field assignments without a shared interface across the unrelated response types.

Edge cases: a null items collection should yield an empty list, as the old `?? new List` did. Products missing on this device are skipped. The setter runs only when a product is found. A test should confirm that an empty result still triggers the "请选择本机有的商品" error, and that overrides land on the copies. The callers of the deleted Check methods still need a look, and they should move to Toggle.